Several spots in the plugin code hold a value in a single-use local variable and then immediately assign, return or test it. Examples are the credits popup prefab load, the player lookup's return and the stamina regen check. This adds noise for readers. The wanted result is leaner code that behaves exactly the same.

In the plugin's setup, the CompanyCreditsPopup prefab is loaded from Assets into a local creditsp that is only copied into creditsCounterPrefab. At the end of the player lookup, allPlayerScripts[playerObjIndex] goes into returnPlayerScript, which is then simply returned. Neither temporary is used anywhere else. The same pattern shows up elsewhere: CancelStaminaRegen copies NotebookMinigame.disableStaminaRegen into a bool before testing it, and WasKeyPressed builds its warning string before the switch. I'll inline each one at its single use.

Behaviour has to stay identical. The asset path and load call are unchanged, as are the earlier null return and the index lookup. Inlining the flag keeps the same && order and short-circuiting. Moving the string into the default branch means it is only built when that branch actually runs. There's no new logic here, so no new tests are needed. The existing behaviour just has to hold: the prefab gets assigned, the player script is returned for a valid index, and stamina increases are still reverted during the minigame.